Form53 calls pola() to load its list of charts, and probably otkl() to hide the record view, but neither routine exists in the form, so it cannot do either. The form should fill its list with the chart names stored in the .\moduli\shem block files, the same way Form50 does, and keep the grid hidden until a record is picked.

Form53 already calls pola() at the end of an existing handler, and probably calls otkl() somewhere as well. So I need both routines in the form. otkl only has to set DataGridView1 and GroupBox2 to not visible. For pola I follow Form50.pola and don't invent a new format. It loops Zstr from 1 to 1000, builds ".\moduli\shem\N.blok" and checks FileExists. It skips any file whose text is 100 characters or shorter. Otherwise it reads the file with a TextFieldParser whose delimiter is "########", keeps the fields of the last record, and takes the trimmed field 400 as the chart name. A name is added only when it is longer than one character. In that case nK goes up and Masif gets the file number, so a ListBox1 index maps back to the file.

In this form Masif is cleared and appended like a list, not indexed like the arrays in Form37 or Form15. I still need to check that its declaration in Form53 fits. The backslash paths are fine for FileExists and ReadAllText now that My.Computer.FileSystem swaps "\" for "/". TextFieldParser gets the raw path, which relies on MONO_IOMAP for reading. A test should use a shem folder holding a short file, a long file with a blank field 400 and a proper file. It should check that only the proper name is listed, that Masif lines up with it, and that a second call does not duplicate entries.